Message lookups in the HRM UI go through several differently named calls. In the time-keeping screen they use `MsgManager.GetString`, other screens use `MsgManager.GetMessage`, and `ResourceManager.GetString` is used for resource text. This makes it hard to tell which call returns user-facing localized text and which merely builds a string.

The time-keeping screen's lock-data, update-error, calculation-success and no-edit messages should use the single localization lookup the message manager now exposes. What users see must not change: the same texts, with the same details appended.

In this time-keeping screen every user-facing message comes from `GARRERIAMain.MsgManager.GetString`, keyed by a constant from `GARRERIAMsgCollection`. There are four kinds of message:
- `TIME_WORK_INSERTCHECKINOUT_LOCKDATA_COM` is shown as an info message when `Check_LockData(dayStart)` reports the period as locked, and the handler returns right after.
- `TIME_WORK_UPDATEDATA_ERROR` is shown when recalculation fails. It sometimes has `strMessage`, `strError` or `ex.Message` concatenated after it.
- `HR_TIME_WORK_CALCULATOR_SUCCESS` is shown after a batch calculation with no accumulated error.
- `MESSAGE_NO_NOT_EDIT` is shown in the branch that refuses editing.

The problem is naming, not behaviour. Other screens reach the same manager through `GetMessage`. `ResourceManager` also has a `GetString`. And `Functions.GetString` is an unrelated formatting helper used in some of those same message lines. Three methods called `GetString` with different meanings make it hard to read which call yields localized text. The message-manager lookups are being unified under `Localize`, and the resource-manager lookup under `GetLocalizedText`, across the HRM UI.

I will switch each `MsgManager.GetString` call in this file to `MsgManager.Localize` and leave everything around it alone:
- the same keys
- the same string concatenation order
- the same `ShowInfoMessage` versus `ShowErrorMessage` choice
- the same early `return` after the lock-data message

One alternative would be to keep `GetString` as a thin alias so this file needs no edits. That would leave two names for one operation, which is exactly the drift being cleaned up. Another would be to route these lookups through `ResourceManager.GetLocalizedText`. But that call takes a key plus an inline default text, while these are message-collection constants with no fallback strings here. Moving them would change where the text comes from, so they stay on `MsgManager`.

Edge cases are mostly about preserving the current output.
- When `bolSaveSuccess` is true but `strMessage` is non-empty, the error is still shown with the localized prefix followed by the message.
- When `strMessage` is empty and the save failed, the localized text alone is shown.
- The bare `catch` blocks still show only the localized error, with no detail.
- The batch path's `catch (Exception ex)` still appends `ex.Message` and then `strError`.

I am assuming `Localize` returns the same text `GetString` returned for these keys. I still need to confirm that against the manager's implementation. That includes what it does for an unknown key, since any difference there would surface here as a blank or raw key in a message box.

Beyond this file, other HRM screens need the same treatment: their `MsgManager.GetMessage` calls should move to `Localize`, and `ResourceManager.GetString` calls to `GetLocalizedText`. I should search the project for any remaining `MsgManager.GetString`/`GetMessage` and `ResourceManager.GetString` calls. Whether the old names are being removed outright probably decides whether a leftover call breaks the build or just lingers. `Functions.GetString` must not be touched.

A test should pin down that the user-visible text is unchanged. It should cover four cases:
- A locked day shows the lock-data text, and the check-in/out editor does not open.
- A failed recalculation shows the update-error text followed by the returned message.
- A successful batch with an empty `strError` shows the success text.
- The no-edit branch shows the `MESSAGE_NO_NOT_EDIT` text.

Comparing these strings against the message collection's entries for the current language, under at least two languages, would catch any difference in how `Localize` resolves keys.